The service charge on table and ticket (AeB) orders disagrees with what the sale ends up charging. `Pedido.GetComissaoTotal` and `GetComissaoPercentual` read a list of tickets hung directly on the order. That list has no tie to which lines are still active, so it can count tickets the sale never includes.

Both figures should come only from the commissioned tickets of the order's active lines (Status 0), the same set the sale's commission is built from. That way the order screen and the closed movement agree.

The order's attendance link should also point at the AeB attendance record. Finally, the class should say in a short summary what it represents.

Today `Pedido` carries its own `Comanda` collection, filled with an empty set in the constructor. `GetComissaoTotal` sums `ComissaoValor` over the entries where `Comissionado` is true. `GetComissaoPercentual` takes `ComissaoPercentual` from the first such entry, or returns 0 if there is none. Nothing there looks at `PedidoItem` or its `Status`. A ticket linked to the order still counts after the line it belonged to is cancelled, while the sale builds its commission from active lines only. The order-level collection is the wrong source.

I will drop the order-level `Comanda` collection and its constructor initialisation. I will derive the tickets from the lines instead: take `PedidoItem`, keep only those with `Status == 0` and a non-null `Comanda`, flatten their tickets with `SelectMany`, and keep the commissioned ones. One private helper feeds both public methods, so total and percentage cannot drift apart. I prefer this to filtering the old collection, because that collection has no notion of which line a ticket belongs to.

The null guards matter. `PedidoItem` can be null on a `Pedido` not built through the constructor, so I fall back to an empty list. An item's `Comanda` can be null, so I skip it. With no commissioned ticket, the total is 0 and the percentage is 0.

I should check that each ticket hangs off only one line. Otherwise `SelectMany` would count it twice in the total. Removing `Pedido.Comanda` also means any code or query that reads or includes it has to be found and moved to the items.

The `Atendimento` navigation becomes `AtendimentoAeb` with an explicit `ForeignKey("AtendimentoID")`, so the mapping uses the existing key property. Callers relying on the old type need a look too. A test should pin these cases:
- An order with an active line and a cancelled line, each with a commissioned ticket, sums only the active one.
- An order with non-commissioned tickets returns 0 for both methods.
- An order with null collections returns 0 rather than throwing.